The MasterPage control file carries using directives for namespaces it never uses, and OnApplyTemplate fetches the content part through a throwaway temporary variable. This is part of a wider tidy-up across the controls project. The file should be lean and read clearly, with no change in behavior.

Right now the file imports Microsoft.Xbox.Samples.Video.Common, Microsoft.Xbox.Samples.Video.Services, the EllipsisTextBlock controls namespace and Common.Resources. The code here probably uses none of them. I still need to confirm that by building, because a stray extension method or type from one of those namespaces would break the compile once the import goes. The GamePad and Services.Messages imports stay, since the search button wiring and messaging in this file probably rely on them.

In OnApplyTemplate, the template child "MasterPageContent" is stored in tempMasterPageContent and then cast to FrameworkElement on the next line. Folding that into a single GetTemplateChild(...) as FrameworkElement assignment behaves the same: a missing part or a non-FrameworkElement part still leaves masterPageContent null. The call to base.OnApplyTemplate() keeps its place. Nothing new needs testing beyond a clean build and the existing template behavior. Similar import pruning and small renames go on in sibling control files.